This class declares that it implements IComparable and IProfitData, but it does not build. Its properties read and write backing fields that are never declared. None of the public properties is wired to the IProfitData member it is meant to satisfy. The real-time mode checks use an enuMode member name that does not match the enumeration. The error handlers also depend on helpers the class does not have. I want the class to compile and to work through the IProfitData interface, with its margin, exchange-rate and mode behaviour unchanged, so that profit calculations can use it again.

The class is full of references to state it never declares. It uses mnCurrencyIndicator, mdDefaultMargin, mdCurrentMargin, mdCurrentExchangeRate, mfPriceAdjustment and mbDPExchangeRateUSDBase. The data-point logic further down probably also relies on a set of data-point references and update flags. None of these exist as fields, so every getter and setter fails to resolve. The intent of each one is clear from its name and type prefix and from how it is used. For example, Margin falls back to the default when mdCurrentMargin is 0 or less, and IsMarginValid is true only when it is above 0.0. So I only need to declare them as private fields with those types. I will initialise the commodity string to String.Empty so it is never Nothing.

The class states Implements IProfitData, but in VB.NET implementation is explicit. A public property called Margin does not satisfy IProfitData.Margin unless it carries an Implements clause. Without those clauses the compiler reports every interface member as unimplemented. I will add an Implements EldeLin.IProfitData clause to each property that matches an interface member. That covers CurrencyIndicator, DefaultMargin, DefaultExchangeRate, PriceFactor, LotSize, PriceAdjustment, Leverage, Pip, Spread, SymbolType, Margin, IsMarginValid, ExchangeRate and ExchangeRateUSDBase. The clause needs the right read/write shape: PriceAdjustment, Margin, IsMarginValid, ExchangeRate and ExchangeRateUSDBase stay ReadOnly. If the interface declares any of these differently, the compiler will say so, and I should go through the interface as a whole for any member I have missed.

I considered turning these into auto-properties, since the code looks like it wants them. That would break the rest of the class, though. The data-point routines and the Margin/ExchangeRate fallbacks work on the m-prefixed fields directly, and auto-properties generate underscore-named backing fields. Explicit fields keep every existing reference valid and keep the current getter and setter bodies.

Several members use On Error GoTo ErrorHandler, including the CurrencyIndicator and Leverage getters. Their handlers probably expect a way to turn the current Err into an exception and log it through the shared EldeLin.modOTError.LogError. I will add two small private shared helpers for that. One returns Err.GetException(). The other passes the exception, Err.Number and Err.Description to modOTError.LogError with the flag set to False. That keeps the handlers short and consistent with the other error paths in the project. The true/false result constants are probably used by functions later in the class, and they need to exist too.

The mode checks compare goGlobals.Mode against enuMode.MODE_REALTIME. That name does not match the enumeration. Other code now compares against enuMode.LAB_MODE, so the real-time member is probably REAL_MODE. I will change all four places: the two download conditions and the two bDPUpdated assignments, for the main symbol and for the exchange-rate symbol. The logic itself must stay exactly the same. A download is attempted only in real-time mode, with the server connected, the real-time feed on and the periodicity not fully loaded. Otherwise bDPUpdated is true when not in real-time mode, when the feed is off, when the load is done, or when a profile exists and is not a real-time profile.

A test should create the class, cast it to IProfitData, and check that each property round-trips through the interface. Margin and ExchangeRate should return the defaults while the current values are 0 or negative, and the current values once they are positive. IsMarginValid should stay false for a default-only margin. For the data-point path, I want a test in lab mode showing that bDPUpdated is set without any download attempt.